The test that checks every kind of secret turns up in several levels, each with its own objects, also asserts on every seed that each kind has a positive weight in the secret settings. That check doesn't belong in a generation test. It ties the test to how the settings are tuned. The test should only confirm that each kind appears with its objects across seeds.

In KazdyRodzajSekretuMaWageIWKilkuPoziomachSwojeObiekty, each seed loads ScenaTestowa, reads LevelGenerator.Instance.Sekrety, and records the secret type when that type's predicate finds its objects under ObiektySekretow. Inside that same loop it also checks, for every key of the objects dictionary, that UstawieniaSekretow.Sekrety holds an entry of that type with Waga above zero. That check repeats on every seed and is about the settings asset, not the generated level. The final comparison, that every key has been placed in at least one seed, already shows each kind can come out. A weight of zero would probably make that comparison fail anyway.

I'm dropping the weight assertion and renaming the method to KazdyRodzajSekretuWypadaWKilkuPoziomachZeSwoimiObiektami so the name says what the test actually checks. I'm also adding a class summary: rare elements and secrets across seeds starting at 1, the gold mine in a room, and each secret kind with its objects. The predicates and the final Assert.Equal stay the same. They are what pins down the behaviour.